The method that reads a wave sheet XML file builds a WaveSheetContent object but keeps it in a local named levelContent. That name probably comes from level-loading code and tells a reader this is level data when it is a sheet of audio items. Rename the local so its name says what it holds. Loading behaviour and the returned object stay exactly as they are.

The loader opens the file with an XmlReader and the given settings. It takes the sheet name from the first child of the first child of the document element. It then sizes the AudioItems array from the child count of the second child node. For each item node it fills in Name, Link and NumInstances (parsed with Int32.Parse), stores the item in the array, and returns the object. All of this is held in a variable called levelContent. The name is misleading because the type is WaveSheetContent and it carries SheetName and AudioItems. A reader could think the method returns something tied to levels.

The fix is a pure rename of that one local to sheetContent, used everywhere it appears. That covers the SheetName assignment, the array allocation, the per-item store and the return statement. I could also tidy the repeated doc.DocumentElement.FirstChild.ChildNodes.Item(1) chains, since the loop already has itemNode and doesn't use it. But that would mix a behaviour-neutral rename with restructuring, so I'm leaving it. The variable is method-local, so nothing else needs to change. No test should change: an existing loading test, if there is one, should still get the same SheetName and the same AudioItems contents.